On the sensor selection page of the inline calibration wizard, switching sensors quickly can leave the wrong configuration showing. A slow read that was started for one sensor can finish after the user has picked another. Its result, or its error, is then applied to the newly selected sensor. The page should only ever show the configuration of the sensor that is currently selected, and results from stale reads should be ignored.

Right now ReadSelectedSensorConfiguration starts a task with Task.Factory.StartNew, and inside that task it calls inlineService.ReadInlineSensorConfiguration(SelectedInlineSensor). Because the property is read only when the task body runs, a selection change that happens in between makes the task read a different sensor than the one the caller asked about. On top of that, both continuations, the one in the initial load path and the one in the SelectedInlineSensor setter, apply their result unconditionally. A read for sensor A that finishes late can therefore overwrite the configuration of sensor B. On failure it can also clear the selection, or show an error, for a sensor the user has already left.

I'll capture SelectedInlineSensor into a local before StartNew and pass that local to the service. Each continuation then compares the current SelectedInlineSensor against the sensor it started for, which is `sensor` in the load path and `value` in the setter, and returns early if they differ. The check has to come before the exception handling, so that a stale failure is dropped too. I prefer this to cancelling the earlier task because the service call takes no token, and a plain comparison with Equals is cheap and handles null. The continuation in the load path runs on the pool, so reading the property there could race. That is probably tolerable, but it is worth a look. A test should start two reads, finish the first one last, and assert that the configuration is the second sensor's and that no error is shown for the first.